Two win-screen bugs need fixing. When a level ends with one milk, the star animation plays on the third slot instead of the first. Also, the one-time helmet gift replaces the player's saved helmet count with 1 instead of adding to it. Earned helmets should not be lost, and the stars should fill from the left.

In MilkAnimation, the one-milk branch waits a second and then plays "WinStar3" on milks[2]. A comment there even notes that with one milk the third slot animates, not the first. The two-milk case uses "WinStar" on the first two slots. So a single milk should animate milks[0] with the same "WinStar" state, and the outdated comment line should go. I keep the note that zero milk plays nothing and never calls HelmetNotif, since that branch does not change. The screen test for one milk should expect "WinStar" in the first slot and nothing in the others, matching the two-milk row.

In the helmet gift, when HelmetGift is 0 the code sets Helmet to 1. That overwrites any helmets the player already has. It should read the current Helmet value and add one. The HelmetGift flag stays set afterwards, so the gift is still granted once. A test should start with a nonzero helmet count and check that it goes up by exactly one.